Looking up a customer's orders by email fails when the address contains characters with special meaning in a query string. For example, "ola+shop@example.com" finds nothing, because the "+" arrives at the server as something else. This affects both the regular and the click-and-collect "orders for customer" lookups, and phone values can be hit the same way. Both lookups should match the stored email and phone exactly as the caller passed them.

Both GetOrdersForCustomer calls build their query string by plain concatenation. The customerId, phone, email, storeId, page and pageSize values are appended as given, and a null string contributes an empty value. An email such as "ola+shop@example.com" therefore goes out with a raw "+". The server probably decodes that "+" as a space, so the filter never matches the stored order. An "&" or "#" in the value would break the query string outright. I'll run phone and email through Uri.EscapeDataString. Because it throws on null, I'll pass phone ?? string.Empty, and the same for email, which keeps the existing "&phone=" behaviour for nulls. The ints need no escaping. I'm leaving customerId and storeId concatenated as they are, since the problem reported is with the contact fields. I'll also update the comment above the first call so it describes which values are escaped.

The ClickAndCollect variant builds the same string, so it gets the same treatment. The file needs a using System directive for Uri. For tests, I'll give one seeded click-and-collect order the email "ola+shop@example.com". Then I'll assert that both GetOrdersForCustomerAsync and GetClickAndCollectOrdersForCustomerAsync, filtered by that email with a null phone, return exactly that order. The existing phone-filter assertions still cover values that escaping leaves unchanged, including a null email.